When a user has more linked social accounts than fit in the composer's account tab bar, the bar shows an overflow ("more") button. After opening and closing the overflow view and then rearranging tabs by swiping, the bar should still show exactly one overflow button, never a duplicate, and the button should still appear after further rearranging. Nothing currently guards this behaviour, and the sign-in helper used by these tests cannot set up extra accounts before sign-in, so this scenario is not exercised.

The `SignedIn` helper starts a `Phone`, optionally overwrites the user's `subscription_type` when `plan` is given, then types the credentials and taps "Sign In". That is the only way to change the store before the session starts. To get enough tabs to overflow, I need to edit alice's `social_accounts` first: select a fourth account and add a fifth. I could add more single-purpose parameters like `plan`, but each scenario would need its own. Instead I add an optional `Action<Store>` called `before`, invoked right after `plan` is applied and before sign-in, so tests can seed any store state. Existing callers pass nothing and keep their current behaviour.

In the new test the callback casts alice's `social_accounts` to a Newtonsoft `JArray`, marks entry 3 selected and renames it "Liddell Family", then deep-clones entry 0 as "Alice's Tea Room" with a different `platform_id`. I give it a different id because the app probably tells accounts apart by that field. I use the fully qualified JArray type so the file needs no new using, but `Regex` needs System.Text.RegularExpressions, which I still have to check is imported.

The flow is: open the add-account tab view, swipe all five named tabs left, open the overflow, close it with the close button, swipe the Tea Room tab right, and reopen the add-account view. After swiping Tea Room left again, there should be exactly one match of "button: overflow_", which I check with `Assert.Single` over the regex matches so a duplicate fails the test. Then I repeat the right-then-left swipe with Alice's Bakery and assert the overflow button is still there.